The PPE management screen's view model no longer builds. The PPE service it used to import from the module's own Services namespace now lives in the shared business service layer, and the PPE-changed notification no longer exposes its payload as the concrete realtime PPE key type. The list, the remove and view-exam commands, the device filtering and the realtime updates should all keep working as before. The view model just needs to compile against the new layout, and the model type it lists must not get confused with similarly named types now in scope.

The view model keeps an ObservableCollection of PPE row models. It rebuilds that collection on refresh, on get-all and when the selected devices change. Each time it converts service results with ToPPEViewModel, filters by SelectedDevices where needed, and recomputes AllTimes from the rows whose ExpireOn is today or later. RemoveCommand and ViewExamCommand are typed RelayCommands over the same row type. A notification handler reads e.Changed.RealtimePPEKeyPayload, acts on it when it is not null, and branches on PPEChanged.PPEChangedType.Update. All of this refers to the row type by the bare name PPEViewModel and imports Telvevan.FSConnect.PPEManagement.Services.

The need comes from the service move. The controllers now import Telvevan.Business.Service instead of the module's Services namespace, so that import is dead here and has to go. After the move the bare name PPEViewModel is no longer a reliable reference to the row model. This file sits in the ViewModel namespace, and with the types reshuffled the name can resolve ambiguously or to the wrong type. I pin every use to Model.PPEViewModel. That form resolves through the enclosing namespace to the module's Model namespace, the one already imported for the model types. This covers the field, the property, both command types, the Remove and ViewExam signatures and every collection construction.

I could add a using alias for the row type, or rename the model class. Renaming touches the XAML bindings and every other consumer, which is far more churn than this fix needs. An alias hides the distinction at the point of use. Qualifying with Model. is explicit, local to this file, and leaves behaviour untouched. The doc comment on the field should say Model.PPEViewModel too.

For the notification, the payload property on the changed event is probably now declared with a more general type, because the event type moved somewhere that cannot reference the PPE payload class. I cast it explicitly to RealtimePPEKeyPayload. A direct cast throws if some other payload type ever arrives, while an as-cast would quietly produce null and skip the branch. The direct cast makes a mismatch visible, and the handler already sits inside a try block, so its handler probably catches that failure. A null payload still casts to null and hits the existing null check, so that path is unchanged.

I also need to confirm that IPPEManagementService, IPPEExamService and QueryByDevicesAsync still resolve once the Services import is gone. They probably come through another import, but I have to check rather than assume. The same goes for any XAML or DataTemplate that names the row type through a namespace mapping, and for anything else in the module that imported the old Services namespace. The controllers are already being updated, and one of them gains a GetAlertString action. That does not affect this file, but it shows the service surface is changing in the same move.

A test should pin down that the view model builds and that the visible behaviour holds. Refreshing with a set of selected devices should show only rows whose VelmeTecDevice is selected. AllTimes should sum RemainingTimes only over rows whose ExpireOn is today or later. RemoveCommand and ViewExamCommand should accept a row and reach Remove and ViewExam. An Update notification carrying a RealtimePPEKeyPayload should still reach the update branch, and a null payload should be ignored without error.